Growing a weed can fail when a region's saved weed array has fewer entries than the scene now has weed hooks, for example after hooks are added to a scene. The requested index lies inside the scene's count but outside the stored array. GrowWeed should cope with this instead of breaking.

Today GrowWeed takes max from the scene's weedHooks length. It replaces weeds with a fresh bool array of that size only when weeds is null or the index is out of range of max. It never compares the stored array's own length with max. If a loaded save holds an array shorter than max, a valid index can pass the check and reach the array unguarded. Past the chance roll, the method probably writes weeds[index], which would go out of bounds.

I'll add a third case: rebuild when weeds.Length is below max. Resizing and keeping the existing flags would keep more state. I'm staying with the rebuild because the method's comment already says that a missing array or an out-of-range index causes a rebuild and existing weeds are lost. I'll widen that comment to cover the new case. An array longer than max is still left alone. A test should load weeds shorter than the hook count, call GrowWeed with an index inside max, and check that there is no exception and that the array's length equals max.